Map-screen dialogs and buildings post notifications with hard-coded event-name strings such as "EVENT_SHOW_DIALOG", "EVENT_TURN_OFF", "EVENT_MONEY_CHANGED" and "EVENT_ARMY_CHANGED". A typo in any of these strings silently breaks a notification: nothing listens, and nothing reports it. The event names should come from the classes that own each event, so that senders and listeners always agree and the compiler catches mistakes.

In this buying dialog, the method that opens the dialog posts "EVENT_TURN_OFF" to hide the transparent masks of other dialogs. It then posts "EVENT_SHOW_DIALOG" with the layer under the "dialog" key. After a purchase, the code updates _numLabel and posts "EVENT_MONEY_CHANGED", "EVENT_ARMY_CHANGED" and "EVENT_TURN_OFF". The same bare literals appear in the enemy, dismiss and treasure-style handlers. The strings are not tied to the classes that own the events, so a misspelled name compiles fine and simply does nothing. I could add one shared constants holder. Instead I will use the owner classes, because each owner presumably already declares or subscribes to its own event. The mask toggle and scene exit belong to MapMain, show and close dialog to DialogLayer, and the money, army, leadership and exp changes to HeroLogic.

The public string constants have to exist on those classes. Their values must equal the current literals so that existing subscribers keep receiving the events. I still need to check that the addObserver calls use the same constants. The payloads do not change: the "dialog" and "isHoldTouch" keys stay as they are. A useful test buys a unit and checks that the army and money observers still fire and that the mask turns off.